The user name passed into the Exchange lookup is escaped for LDAP filters in two separate places: once for the sAMAccountName search against RootDSE and again for the home-server search bound as the admin. The two copies must be kept identical by hand, and a change to one can quietly miss the other. The escaping also fails outright when no user name is supplied. Both searches should escape the name one way, in one place, and a missing name should not crash at the escaping step.

Right now the method builds an escaped form of strADUserName twice. The first copy sits inside the "if (RootDSE != null)" block, right before the DirectorySearcher for objectClass=USER. The second sits just before RootDSE2 and the Domain2 search on mailnickname, objectCategory and sAMAccountName. Both run the same chain: backslash to \5c first, then *, (, ) and NUL to their \hh forms. Only the first copy carries the comment explaining why the backslash has to come first. Both call Replace directly on strADUserName, so a null name throws at that point.

I'll compute filterUserName once, near the top of the method next to ExchAutoUrl and before the try, and have both filters use it. I'll move the comment with it and note that it covers both searches. I considered keeping one copy inside the first branch, but the second search is in a different block and can't see that local, so the variable has to live in the enclosing scope. Using the null-conditional ?.Replace means a null name gives a null filterUserName instead of throwing. Concatenating null into the filter string gives an empty sAMAccountName value, and I still need to check how the callers and the searches handle that case.

Tests should fix the escaping result, for example "a*b" becoming "a\2ab" and a literal backslash becoming \5c rather than being escaped twice. They should confirm that both search filters get the same escaped value. They should also pin down what happens now when strADUserName is null.